Local names in the alert parser are misspelled or unclear, and the same kind of problem appears across the weather code. In GetAlertItemData the alert being built is called alerItem. Elsewhere there are names like hRQ, hRS, currentForcastDay, GetSU2UIconNumber, and halfscreenheight, which actually holds the full screen height. These names slow down reading and invite mistakes, for example assuming a value is half the screen when it is not. I want clear, correctly spelled names throughout, so the code reads as it behaves. Nothing observable should change: parsing, rendering and network behavior stay exactly as they are.

GetAlertItemData creates an Alert in a local named alerItem. It walks the reader's elements and fills the fields from them: type, description, date, expires, message, phenomenaType and significanceType. The enum fields are parsed with case ignored, and any text that names no member falls back to UNKNOWN. At the end it returns the alert. The logic is fine. The only trouble is the misspelled local, which appears in every case branch and in the return.

I'm renaming it to alertItem and touching nothing else. The other choice would be restructuring while I'm in here, for example pulling the three repeated try/catch Enum.Parse blocks into a helper. I'm keeping this a pure rename so it is easy to review and clearly changes no behavior. The catch-all fallback to UNKNOWN and the reader-advance rules described in the comments stay as they are. The local is declared once and then used throughout the method, so every use has to change together or the method won't compile.

The same cleanup goes on in the neighboring files. In ForecastData, hRQ and hRS become request and response, currentForcastDay becomes currentForecastDay, and loopCount becomes dayIndex, since it holds a period number turned into a list index rather than a loop counter. I also drop the "loop counter decrease" comment, which no longer fits. The URL property's gps local becomes location because it can hold the typed location. In GetXML, getReader and qDoc become reader and document. GetSU2UIconNumber becomes GetS2U2IconNumber to match SaveS2U2Data and s2u2Format, so the call site and the comment that mention it change too. In the alerts renderer, halfscreenheight really holds the full height, and a comment existed only to warn about that. I rename it to screenheight, rename tempappbarheight to headerheight, and drop the warning. In the ForecastData comment, "millisaeconds" gets fixed.

Because everything is renamed locals and one private method, the compiler catches any missed use. Existing parsing tests should pass unchanged. Where tests exist, they should show that an alert with an unrecognized type, phenomena or significance still comes back with UNKNOWN, and that known values still parse with case ignored. The overflow and retry check in the alert rendering should still compare against the full screen height minus the header height.